The watch-list admin screens hard-code the same limits in several places. These are the watch-list name length, the 2000-plate cap per list, the plate and note lengths, the import file size, and the grid column positions. A change to one copy can leave the editor, the import dialog and the CSV template disagreeing on a limit. Each limit should be defined once and read everywhere, so that behaviour stays consistent.

In this watch-list editor, the name box's MaxLength is a literal 64. The import dialog's MaxImportCount is computed as 2000 minus _lprList.Count, and checkLprCnt rejects additions once _lprList.Count is at least 2000. The same 2000 appears in the import dialog's error prompt. The plate and note lengths, 32 and 64, are repeated in the config form and in the CSV template text, and a comment there already warns that they must match ParseLpr and LPRConfig. That warning is the problem: nothing enforces the match. I'm moving the numbers onto LPRWatchListControl as MaxWatchListName, MaxPlateCount, MaxPlateName, MaxNoteName and MaxFileSize, along with the CSV column indexes and header names. Every screen then reads one source.

The CellMouseEnter tooltip check uses `e.ColumnIndex > 0` to skip the check column, and colOperateIdx is already a named index. I'm replacing the bare 0 with colCheckIdx so the condition reads the way the comment describes it. The behaviour only holds if colCheckIdx is 0, so I need to confirm that. The other grids get the same treatment: colOperateIdx, colCameraIdx, colEventIdx and colCheckIdx replace the literal indexes.

The warning text in checkLprCnt still says 2000, and the import comment still says "room left under 2000". Those strings stay as they are for now, so they will go stale if MaxPlateCount changes. The file-size check changes from 10*1024*1024 to MaxFileSize*1024, so MaxFileSize has to be in KB, meaning 10240. Tests should pin down that checkLprCnt still blocks at exactly MaxPlateCount and that the import count equals MaxPlateCount minus the existing plates. They should also confirm that the file limit still equals 10,485,760 bytes and that the template's mandatory and optional lengths match MaxPlateName and MaxNoteName.